The menu checkbox model exposes its state-change event under the misspelled name "ckeckedChanged", both on the class and on its controller-side interface. The view-side checkbox interface already spells it "checkedChanged", so the two sides of the same binding use different names. The model's event should be named "checkedChanged" everywhere callers subscribe to it, and the confusing local variable names in this class should be made readable too. This belongs to a wider pass fixing identifier typos across the codebase.

Right now the checkbox menu model declares a public event called ckeckedChanged. The constructor subscribes the passed-in handler to it and then invokes it once with the initial b_Checked state. That invocation throws if the handler is null, and the comment already says so. fireCheckedChanged updates b_Checked and re-raises ckeckedChanged with a null guard. Meanwhile addView casts each view to IViewMenuCheckBox and subscribes to that view's checkedChanged, which is spelled correctly. So the model and the view name the same concept differently. It is just a typo, but a public one, and it is declared on the controller menu interface as well.

I am renaming the event to checkedChanged on the interface and on this class, and updating the constructor subscription, the constructor invocation and fireCheckedChanged. I am keeping the behaviour unchanged: the constructor still fires without a null check, and addView still sets the view's state before wiring it, so that initial set doesn't echo back. While here I am renaming the local h_Cek to h_CheckBox, since the abbreviation is unclear. Adding a forwarding alias for the old name would be pointless for an internal typo; a clean rename lets the compiler find every subscriber.

Every other place that subscribes to ckeckedChanged on the model or the interface still needs a look, because any one I miss stops compiling. A test should check that the constructor delivers the initial state to the handler, and that toggling a registered view updates b_Checked and raises checkedChanged once.